The agent still compiles against the shared libraries under the old VALRITO.Libraries namespace, but those libraries now live under Gallerel.Libraries. Until every reference is moved over, the Azure Logic Apps agent does not build against the current libraries. This includes the using directives, the fully qualified Action type in the actions controller, the source-generated JSON serializer registrations, and the Cache and ApiResponseException references. The agent must build and run against Gallerel.Libraries with no change in behaviour. The actions each category offers, their IDs and display names, and the JSON they serialize to should all stay the same.

This controller in Gallerel.Agent.AzureLogicApps.ApiControllers imports five namespaces from the shared library: Api.Extensions, Models.Generic.Api.Collection_Json, Mustache.Actions, Mustache.Fields and Settings. All five sit under VALRITO.Libraries. GetActions returns a list of VALRITO.Libraries.Models.Generic.Mustache.Actions.Action. It compares the filter string against the Name of CategoryTypes.LOGICAPP, LOGICAPPFAILEDRUNS, AZURESUBSCRIPTION, LOGCONFIGURATION and a few others. For each match it adds actions with fixed GUIDs and display names, all sharing one actionFields list. Every one of those constructions spells out the full VALRITO type name.

The need is simple: the library namespace is now Gallerel.Libraries, and the old name no longer resolves. Nothing about the logic is wrong. Every place that names the old root has to name the new one. Action is written fully qualified because a bare Action would probably clash with System.Action. That means updating the using directives alone is not enough. Each of the seventeen full names inside GetActions also has to change.

I could collapse those full names with an alias, the way another file in the agent does with "using Action = ...". That would shorten the code, but it is a separate tidy-up. Keeping the fully qualified form and only swapping the root keeps this a mechanical rename. It is easy to review, and the GUIDs, display names, method values and filter comparisons stay visibly untouched. The root is the only thing that differs, so a straight replacement of VALRITO.Libraries with Gallerel.Libraries is the right move.

The same rename reaches well beyond this file, and I should change all of it together or the build stays broken.
- The agent's service class imports the Azure connections, managers, monitor, common, service and contract namespaces.
- That class aliases Action, Field and FieldType.
- It creates a Cache from Api.Extensions.
- Its Polly retry policy handles Api.Exceptions.ApiResponseException, with waits starting at 1 and 3 seconds.

The JSON source-generation context needs care. Its JsonSerializable attributes and its GetTypeInfo type checks use global:: qualified names for ApiCollection, Collection, List of Item, Item, Action, RemoteConfiguration and Transfer. Those must move to the new root too. If they don't, the generated context won't compile, or it will stop matching the library types at runtime. The comment there notes that the library's ApiCollection family and the agent's ApiCollectionDto family are distinct. I should rename only the library side and leave the agent's DTO types alone. Files I haven't opened may still carry the old name, so a project-wide search for "VALRITO" is the final check.

Edge cases here are about behaviour staying the same. The filter comparison is exact and case-sensitive. An empty or unknown filter returns an empty list, and the rename must not change that. Shared actionFields is still one list reused by every action. Serialized JSON should not depend on the CLR namespace, because the property names come from the types themselves. Still, I want to confirm the library types keep their shapes under the new namespace.

A test should call the actions endpoint for each category name and check the exact ActionIds and DisplayNames. For example, LOGICAPP should return "Enable", "Disable", "Details" and the rest with their existing GUIDs. It should also check that an empty filter yields no actions. A serialization round-trip through the generated context for ApiCollection and Action would show that the renamed registrations still resolve.